The authentication command on the player object, and the client-side call that sends it, name their second argument UserGamePlay_Id. The value actually carries the user's identifier and is handed straight to GetUserInfo_Cs.GetUserData as such. The name makes readers think a gameplay-session id is being sent, which invites mistakes when callers pass values or when someone changes the serialization. The parameter should be named for what it holds, with no change to wire format or behavior.

Today Cmd_TakeAuthenticationAndLoadMyInfo takes an int a_id, a string named UserGamePlay_Id, a Serial string, and the two revenge ids. It stores the revenge ids and passes the string on to GetUserInfo_Cs.GetUserData together with a_id, Serial and PlanetID. The public CallCmd_TakeAuthenticationAndLoadMyInfo wrapper takes the same parameters. On a host it calls the command directly. Otherwise it writes the arguments into a NetworkWriter in a fixed order. The string is only forwarded as the user identifier, so the "GamePlay" part of its name is misleading, and it sits close to similarly named ids such as RFGamePlayId.

I'm doing a pure rename to UserId in both signatures and at every place the value is used: the direct host call, the GetUserData call, and the networkWriter.Write. I'm changing the name rather than adding a comment because the comment in the wrapper already ties argument order to the reads in InvokeCmdCmd_TakeAuthenticationAndLoadMyInfo, and a clear name makes that pairing easier to check. Types, order and position stay the same, so the serialized bytes don't change. The invoke handler reads by position, so it probably needs no edit, but I should still look at it and rename any local that mirrors the old name. C# callers pass arguments by position. A caller using the named-argument form UserGamePlay_Id: would break at compile time, so I'll search for that.

No behavior changes, so a test only needs to confirm two things. First, a client-side call still reaches GetUserData with the same string on a dedicated server, so the written field order and the read order still agree. Second, the host path delivers it too.